When the test harness starts a fresh game in the same process, the previous game's sounds and music players stay alive until the finalizers run. They then unload sound ids from the new game's pool, which breaks audio in later tests. Each game's audio should be torn down when that game ends, the same way it is when the process exits.

The teardown before a new game already takes the Logger singleton's static "instance" by reflection and disposes its writer. It then walks the game assembly's types and their static non-public fields. Audio gets nothing like this. SoundEffect unloads through SoundPoolManager.Instance, so when an old SoundEffect is finalized during a later game it reaches the new pool and unloads ids that now belong to other sounds. I could try to make SoundEffect remember its own pool. That changes game code only for the tests' sake, and the task says these objects should go as they would with their process.

So I read SoundPoolManager's static "eeMixer" by reflection. If it is non-null, I dispose it through IDisposable. This has to happen before the static-field reset loop clears it. A null mixer means no audio was ever set up, so I skip it. A test should run two games back to back and check that the second game's sounds still play after a forced GC and finalizer pass.